In the lobby battle script, the local variables that hold spawn positions and the stage difference for fast move are named in ways that say nothing about what they hold. The value computed from the random depth becomes the Y coordinate of the spawned mergemon. Yet it is called "depth_depth", which reads as though it goes to Z or to the sorting depth. The fast-move stage difference is called "getint_". These names mislead anyone reading or changing the spawn and fast-move logic. They should describe their role, with behaviour left exactly as it is.

Four spawn routines in GameScript_Lobby_Battle place a mergemon the same way. These are the rare player spawn, the normal player spawn, the enemy spawn and the boss spawn. Each takes a depth value. For the rare spawn that is the Rand_Depth_ parameter. For the player and enemy spawns it is a random RandDepth_ from Random.Range(-5, 0+1). The boss always uses -3. From it each computes 1.0f + (0.3f * depth) * -1 and stores the result in depth_depth. The x comes from Pos_P_MM or Pos_E_MM. The Vector3 is then built as (x_set, depth_depth, 0). So the value named depth_depth is really the Y coordinate. The depth itself travels separately, through SendMessage("Set_Depth", ...).

The name is the problem. It is doubled and says "depth", so a reader could think it feeds Z or the sorting order. Someone tuning how far apart the rows sit on screen might then edit the wrong thing. The neighbour is already called x_set. Renaming depth_depth to y_set makes the pair symmetrical and says plainly that this is the vertical placement produced by the depth. I prefer this to something like y_from_depth. It matches the style already in the file, and the derivation is obvious from the line that assigns it.

The fast-move block has a similar issue. getint_ holds Max_Stage[NowStage_Elemental] - NowStage, the number of stages between the player's best and the current stage. It decides whether fast move is allowed (the check is strictly greater than 1). It is also passed to DataBaseScript.instance.GetData_FastMove_PlusStage. I'll call it stage_gap_. The trailing underscore matches the other locals here, such as get_addplusstage_. Both uses have to change together: the comparison and the argument. Otherwise the code won't compile, or worse, it would pick up some other variable in scope.

These are local renames only. Nothing outside the method bodies refers to these names, because they are locals. Still, I should make sure no other local in those methods is already called y_set or stage_gap_, so nothing gets shadowed or clashes. The Rand_Depth_ and RandDepth_ variables keep their names. They really are depths and go to Set_Depth. The arithmetic, including the odd "* -1" form, stays identical, so positions don't change. I'm deliberately not simplifying the expression to 1.0f - 0.3f * depth. Even if it were equivalent, it would mix a behaviour-neutral rename with a formula edit and make review harder.

The four spawn routines are near copies of each other. Folding the position math into one helper is tempting. I'm holding off for now, because the goal is only readability of the existing names. A refactor would widen the change and the chance of a subtle mistake, such as using the wrong anchor transform for enemies. That can come later.

For verification, there is no behaviour change to assert, but a quick check is still worth doing. For a given depth input the spawned object's position should be unchanged. For example, depth -3 should still give y = 1.9 with the x taken from the anchor. Fast move should still trigger only when the gap is greater than 1, and it should still set NOW_STAGE to NowStage plus whatever GetData_FastMove_PlusStage returns for that gap. Compiling and running one battle with a fast move covers it.